ShippingMethod has several rough edges. The constructor taking a connection string and provider name ignores both and always uses the shared database. After Add(provider) the object still counts as new. ToString throws when Name is null, and Equals throws when given null. Each should behave sensibly so callers can target another database and compare or print unsaved records safely.

The two-argument constructor currently sets _db to ZenvaLixDB.Instance and drops both arguments, as its summary admits. I want a null or empty connection string to keep the shared instance, so callers passing nothing still get today's behaviour. Otherwise it should build new ZenvaLixDB(connectionString, providerName). I'm assuming that constructor exists on ZenvaLixDB, which still needs a check. I'll update the summary to match. Add(IDataProvider) copies the inserted key back via SetKeyValue but never clears _isNew. A following Save probably sees the object as new and inserts again, so I'll set _isNew to false right after the key is assigned. The other Add overloads and Save still need a look to confirm they already handle this.

ToString calls Name.ToString(), which throws on a null Name; returning Name or an empty string avoids that. Equals calls obj.GetType() before any null check, so Equals(null) throws instead of returning false; I'll guard it. I'll keep the id comparison as is, including unsaved instances with id 0 comparing equal. Tests should cover Equals(null) returning false, ToString with a null Name, _isNew being false after Add(provider), and both constructor paths.